The SCSI command processor and the iSCSI connection each build their own fixed-format sense data for check conditions. Two copies can drift apart, so a fix to one may never reach the other. One implementation should produce the sense bytes, so that every check condition gets identical sense data.

Today ScsiCommandProcessor has a private Check(key, asc) that builds an 18-byte fixed-format sense buffer. It sets byte 0 to 0x70, byte 2 to the sense key, byte 7 to an additional length of 10 and byte 12 to the ASC, then wraps it in a CheckCondition ScsiResult with no data. IscsiConnection has its own private Check that its doc comment says does the same thing. Nothing ties the two together, so any change to one silently leaves the other behind.

The connection's copy looks like the right one to keep. It sits in the protocol layer and already documents the layout. So I'll make IscsiConnection.Check internal and have the processor's Check call it, which keeps the processor's call sites unchanged. The other way round, exposing the processor's copy, would make the connection depend on the command layer. That seems the wrong direction. A test should assert that a processor check condition still yields exactly 18 bytes with 0x70, the key, 10 and the ASC in their positions, and ASCQ 0.